The test harness carries several copies of the same helpers. The "restart like a killed app" step sits in the save-file helpers but is used by the map and launch tests too. Counting log lines and reading a UI text exist separately in the level tests and the map tests, and the two counts work differently. Test code also reads the save file in more than one way. I want each of these in one place, the shared test base, so every test class uses the same behaviour and no duplicates drift apart.

Today the `World` constructor calls `Engine.Reset()` and then clears `SaveManager._user` and `PurchaseManager._isInited` through `SetStatic`. `Saves.Restart` does the same three steps, with its own reflection code. So there are two copies of the step that ends a world while keeping the save folder. I'll move that body into a protected static `Restart()` on `World` and have the constructor call it. The constructor then resets statics the same way as a mid-test restart, before it sets up a fresh `PersistentDataPath`. Callers in `SaveTests`, `MapTests` and `LaunchTests` switch from `Saves.Restart()` to `Restart()`. `Saves` then no longer needs `System.Reflection`, and its summary should stop mentioning a restart.

The level test base has a `Count` that splits `Log` on newlines and counts the lines containing the text. `MapTests` counts regex matches instead, so two matches on one line count twice there. I'll keep the per-line meaning, document it as that, and put it on `World` with `System.Linq`. This needs a look at the map assertions, because any that relied on several hits per line would change. `Text(path)` moves up too, which needs `UnityEngine.UI`. In the level tests, `SavedUser()` duplicates `Saves.Read()`, so those asserts switch over. After that, some imports in the other test files become unused and can go.